In the jobs details component, the Blazor path reads three stored values (IsMixedTypeOfSubscriptionPreferred, IsFreemium and TypeOfRates) through AppContext3.Current.TryGetValue, spelling out a byte[] type argument. The value store's lookup API is changing elsewhere, and these calls no longer fit it. The component must keep reading these three values under Blazor exactly as it does through the session in the non-Blazor path, so the page builds and behaves the same as before.

Today each of the three values is read in one of two ways. When AppContext3.isBlazor is true, the component calls AppContext3.Current.TryGetValue<byte[]> with the key and an out byte array. Otherwise it calls AppContext2.Current.Session.TryGetValue with the same key. The bytes are then decoded as UTF-8 and turned into a bool or an int with Convert.ToBoolean or Convert.ToInt32. The Blazor calls name the type argument explicitly. The session calls don't. The lookup on AppContext3.Current is being reshaped in other files, probably so that it takes a byte[] out parameter directly the way the session API does, or so that the type is inferred. An explicit generic argument then either fails to compile or picks the wrong overload.

The smallest fix is to drop the <byte[]> from the three Blazor calls. The out variables resultM, resultF and resultRT are already declared as byte[], so the compiler can resolve the call from the argument alone. This also makes the two branches read the same. I won't rework the branching or merge the paths into a helper here. The rest of this method and the related files probably use the same pattern, and those call sites still need a look to see whether they pass a type argument too.

The out parameter replaces the preallocated 500-byte arrays whatever happens, so their size has no effect on the result. A test should run the Blazor path with each of the three keys stored as UTF-8 text, such as "true" and a number. It should check that IsMixedTypeOfSubscriptionPreferred, IsFreemium and typeOFRates come out the same as on the session path.